Four accounting screens misbehave. Selling a fixed asset ignores the asset's VAT code, so the whole entered price counts as net and no VAT appears. When lettering several groups in a row on one account, the second group can get a letter that existing entries already use. Correcting out-of-range purchase numbers also renumbers the invoice of the next exercise, and its ledger entries, when it holds the same number. Pressing OK a second time on the monthly expense evolution report stacks new rows and columns on top of the old ones. Each should give correct figures and letters.

I start with the asset sale form. Both loaders read the asset row and set the label from the TVA table through `immo_taux_tva`, but just before that they set `taux_tva` to 0. So `calculer_prix` divides the price by 1 + 0, `prix_ht` equals the entered amount and `tva` is 0. The rate is already available in the same row the label comes from. I only need to read `tva_taux` from that `Select` instead of writing 0, in both loaders. That way 120 at 20 % gives 100 net and 20 VAT. This matches the example the comment already gives.

Lettering comes next. `Calcul_let_libre` has two paths. With an empty `dern_let` it starts at "AA" and walks the loaded entries, skipping taken letters. Once a letter has been handed out, it returns `Let_suiv(dern_let)` straight away and never checks the entries. With AA and AC taken, the first group correctly gets AB, but the second one gets AC, which is already in use. I would rather not copy the skip loop into the early branch. Instead I set the starting letter to "AA" or to `Let_suiv(dern_let)` and let both paths go through the existing search. The search still has to store the result in `dern_let` as before. I should check that `nb_tours`, its guard against looping forever, still behaves the same when the search starts partway through the alphabet.

The purchase number correction in `FormCorrNumEcriture.Enregistrer` updates `facture_achat` where `fa_enregistrement` equals the old number, and `ecriture_comptable` where `ec_ref` equals the old text. A number that is out of range for 2023 can be a regular number in 2024, and then the 2024 invoice and its entries get renumbered too. The grid row carries a DATE cell. I add it as a parameter and restrict both updates to `fa_date_facture` and `ec_date_ecr` equal to that date. Matching on the invoice id would be more exact for the invoice itself, but the ledger entries have no link back to the invoice other than the reference and the date, so the date is the key both tables share. One edge case remains: two invoices with the same number on the same day would still both change. I accept that, because that is exactly the anomaly the screen is meant to fix.

In the expense evolution report, `charger` only ever adds month columns and rows. I clear the grid at the top: I delete every row, then remove the band 0 columns past the designer's "detail" and "Band 1", and the band 1 columns past its "detail". I keep those designer columns because the band relation and the detail display depend on them.

For tests, I put these cases in their own class with their own fixture, so that emptying `ecriture_comptable` and `facture_achat` does not interfere with the other suites. For the asset sale, I create a code with rate 20 and check that 120 TTC gives 100 and 20. For lettering, I use AA and AC taken, letter 100 against 100, then a line of 50: the groups should get AB and then AD. For the correction, the 2023 invoice holding 2400001 should become 2300006, while the 2024 invoice and its entry of 70 keep 2400001. The current open exercise 1 must be closed during that test and reopened afterwards. For the report, I load January to February, then March. I expect 11 rows, no column for 1 January, and a TOTAL of 100 on the CUMUL row.

Culture matters. The report and the mask parsing assume day/month/year, so the asset sale, lettering and report tests switch to fr-FR and restore the previous culture afterwards.